Buying or using the drone buff sends no proper analytics event. The buff analytics name tables cover only poison and freeze, so a lookup at the drone's index runs past the end of both tables. Drone purchases and uses should be reported like the other buffs, under their own event names.

Right now BuffBuys and BuffUses hold only "_undefined", Poison and Freeze, at indexes 0 to 2. The doc comment itself warns that drone, at index 3, is past the end. Any code that indexes these tables by casting EBuffType to int, as the weapon tables are used in gsw_cItemBought, probably throws for the drone. That could break the purchase flow, not only the reporting. The fix is to add a Drone entry to each table: "Shop:Buy:Buff:Drone:" and "Game:UseBuff:Drone:", following the existing naming. I will also rewrite the comment so it states the layout, indexed by EBuffType.

I could guard the lookups with bounds checks instead. That would only hide the gap and still leave drone events unreported. Extending the tables keeps the plain index mapping. A test should check that every EBuffType value from poison through drone maps to a non-empty entry in both tables. Fan and extinguisher also exist in EBuffType, so their positions and any tables they need still need a look.